Special events are all saved in one fixed format, and nothing in the controller gives an event a chance to start on its own. The Valentine's event needs to keep its own save record, with its points, modifier end time and FUE flags. Trigger-style offer events have to start themselves the first time they become available. Event parts also need to be initialised when they are loaded. Without this, neither kind of event can ship.

Right now SpecialEventsController builds a SpecialEventSaveItem itself. On load it deserializes the saved text with Json and passes it to ApplyData. On Save it calls UpdateData and serializes the result. That ties every event to one save shape. VDEventItem needs to store a VDSaveItem instead, with goalCount, EndTime and FUE bits. I'd rather not special-case types in the controller. So I hand the string round-trip to the item through virtual GetSaveData and SetSaveData. Their base versions keep today's SpecialEventSaveItem behaviour, so existing events and their saves are unchanged. The controller then drops its GameDevWare.Serialization import. When loading, each part also gets OnInit after its EventItem is set, so parts can prepare before the save data is applied.

For self-starting events, the controller becomes an IUpdateableUnit. Each frame it calls TryStart on every item. The base TryStart does nothing, and TriggerOfferEvent overrides it to start once when the event is available and not yet started. I loop over _events.ToList() in case starting an event changes the list. Tests should pin down three things. VDEventItem's save has to survive a round trip, including FueCompleted and the modifier end time. Collected points must end up in the saved goalCount. Plain events must still read their old saves.